Channel definition lines give their Min and Max as decimal numbers with a dot. On machines whose regional settings use a comma as the decimal separator, these values get parsed wrongly or throw. Channel limits should parse the same way on every locale.

The constructor splits a definition line into fields. Index comes from field 0 with int.Parse, Unit from field 1, and Min and Max from fields 2 and 3 with plain double.Parse. Without a format provider, double.Parse uses the current culture. Under a culture such as German, "0.5" either fails with FormatException, which the comment says goes to the caller, or the dot is read as a group separator and gives a wrong value. The text is machine-written with a dot, so the parse should not depend on the OS locale.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls and keep Parse instead of TryParse, so malformed fields still throw as the comment says. The int.Parse of Index is probably fine for plain digits, though I could make it invariant too. The same locale issue shows up in other drivers (float.Parse, double.TryParse, and a setpoint ToString when formatting), so they need the same fix. A test should run under a comma-decimal culture and check that "0.5" and "-10.25" parse to the right values, and that a non-numeric field still throws FormatException.